Opening the eBay marketplace language management from the main program does not bring up a window where the languages can actually be set. Users need to see each eBay account's marketplace with the Wawi language assigned to it, pick another language for a marketplace, and save. This matters because order creation and the item form read that assignment.

Today `CppConnector.EbayMarktplatzSprachverwaltung` does nothing of its own. Like `XSellinggruppenverwaltung` and `Warengruppenverwaltung` beside it, it only passes its name to `HauptprogrammFenster`. The resource texts for the window exist, and the new `EbayMarktplatzSprachverwaltungForm` builds on them: a list of the marketplaces with their assigned languages, a language choice, and Speichern/Abbrechen buttons. So the connector entry just has to open that form. I leave the neighbouring entries alone.

I create the form in a `using` block so it is disposed afterwards, and show it modally with `ShowDialog(MainWindow)` so it sits on top of the main window. I ignore the dialog result, because the form itself writes only the changed assignments on Speichern, and Abbrechen discards the edits. The form loads the sites and languages in its constructor, so a database error would probably surface before the dialog appears. That needs a look, but the connector doesn't handle it.

A test should call the connector entry against a fake connection with two sites and two languages. It should check the rows as they are shown, change the second site's language, press Speichern, and assert that only that one site is written.